When no extra box is given, the extents computed from the Plant parts in model space always reach back to the world origin. This happens even when every part sits far from it. Zooming or framing on these extents then takes in a large empty area. The box should cover only the parts themselves, plus the extra box when one is passed.

Today the code starts from `extra` or, failing that, from a default `Extents3d`, and calls `AddExtents` with each `Part`'s `GeometricExtents`. The `any` flag only records whether something was added. A default-constructed `Extents3d` probably holds the origin as both its corners, so growing it folds (0,0,0) into the result. The old comment assumed the empty box meant nothing until a part was added, and that assumption is wrong. The fix is to use `any` to decide between two paths: while nothing has been seen yet, the first part's extents replace the box outright, and after that they are added to it. When `extra` is present, `any` starts true, so it is grown exactly as before.

I could instead seed the box with huge min and max values. The flag already exists, though, and using it keeps the code plain. The same pattern shows up in other places that start from an empty box, so those get the same treatment. A part whose `GeometricExtents` throws stays skipped. A test should put parts well away from the origin and check that the resulting box does not contain it.